The download progress loop in the ValvoVan service stores its computed fraction in a local named `progress1`, which says nothing about what the value is. Readers need a descriptive name here so they can follow the progress reporting without tracing the arithmetic. Behaviour must stay exactly the same.

Inside the read loop, when `canReportProgress` is true, the code divides `totalRead` by `total` as doubles, rounds the result to two decimals, and puts it in `progress1`. It then publishes a `DownloadStatusChangedMessage` with the document id, `DownloadStatus.Downloading` and that value as `Progress`. The trailing digit in the name is unclear and suggests a second progress value that doesn't exist in this scope. That makes the publish call harder to read. I'm renaming it to `downloadProgress` and using the new name in the message initializer.

This is purely a rename. The rounding, the division, the guard and the message fields all stay as they are, so the rounding and the case where `total` is zero behave exactly as before. I still need to check that nothing else in the enclosing method already uses `downloadProgress`. The same kind of cleanup is happening in the project service's version check. No new test is needed beyond the existing ones continuing to see the same `Progress` values published.